The external notification forwarding command still uses the old Privitix parameter-type and queue-mode values, which the library is consolidating into a smaller set. It needs to move to the current values so it keeps building and queues the same way as the other commands.

Right now the private ForwardCommand builds its "_ExternalNotification" FRCMD with ParameterType.DelimitedString. The outer command reports QueueExecuteMode.Parallel. Other builders use a scattered set of old values: COMMA, MAC, NAMESPACE, BINARY, Parallel, Single, Dynamic and others. These are all being replaced, so this file has to change too. Parameter-wise, the ordinary case is now Nmea, which matches what the other command builders switch to.

For the queue mode I pick DoNotCare rather than ForceAsync or ForceSync. Parallel meant the command did not need to wait behind other queued work. DoNotCare places no ordering constraint, and the template DAO now treats every stored value other than ForceSync, including NULL, as DoNotCare. ForceAsync is for commands that must always be queued, such as post-processing and geocoding, and nothing here asks for that.

A test should confirm that the QueueExecuteMode property returns DoNotCare. It should also check that a ForwardCommand with sentences added through Add still yields the expected command name and content.